Two bugs in the retail bill screen need fixing. First, when the rounding difference is pushed onto one detail line, that line's price comes out wrong if the line has status 16. Such lines should be handled as if their quantity were one, so the corrected price makes the line total absorb the difference. Second, pressing delete while the active cell is on the grid's header row builds a delete statement from header text instead of doing nothing.

In the rounding routine, when FRound is non-zero I pick the detail row whose famount is farthest from its rounded value. I compute a new FPrice as (FPrice × Qty − FRound) / Qty and then call DtSave. For rows with status 16, the stored qty probably does not act as the real multiplier for the amount, so this spreads FRound wrongly. It could also divide by a zero or odd value. I fix this in the query with a CASE that returns 1 as Qty when status is 16. The C# arithmetic stays as it is, and the change stays local to the query, not branching on status in code. I'll still check what DtSave does with these rows. Other places that recompute prices may have the same assumption and need a look.

In the delete handler, rows are collected from checked boxes in rows 1 through Rows−2. The fallback to the active row only checks that the row is below the last row. Row 0 is the header, so it passes that check and the handler reads header text from column 14 as an id. I add an ActiveCell.Row > 0 guard. Tests should check that the rounding adjustment lands exactly for a status-16 row, and that delete on the header row issues no statement.